Orbit-parameter packets of message type 28 cannot be turned into exchange-format records correctly. The conversion tags records with the wrong subtype, loses the satellite ID, and swaps the cus and cuc correction terms. Converted orbit data should carry the right subtype, satellite and harmonic corrections.

ToDatType28_14 builds a CdatType28_14 from the decoded fields. Right now it sets subType to 15, even though the record type is the 14 variant. It never copies m_satelliteID, and the doc comment openly says satelliteID and satType are left unset. It also crosses the latitude harmonic terms: x.cus gets m_cuc and x.cuc gets m_cus. Any downstream orbit computation would therefore use wrong corrections, and the records could not be matched to a satellite.

Type 28 packets are now being created by the packet factory and sent into this conversion, keyed on tow_msg10 for time updates, so these defects would show up at once. I set subType to 14, copy m_satelliteID, and assign cus and cuc straight across. satType is still not set here, and the comment should say only that. A test should decode a known packet and check subType, satelliteID, cus and cuc separately, using distinct values so that a swap would be caught.